Building rows in the smart property grid crashes. Any horizontal row with validators or marked as required throws a NullReferenceException, because the horizontal path leaves the row's property instance empty. Separately, a LookupComboBox bound through a dotted property path finds no lookup value on the owner object and fails. Horizontal and required rows should build without exceptions, and lookup combos on nested paths should load their values, so that such forms can be used at all.

Right now the horizontal path sets prop to null and breaks out of the switch. The code afterwards still reads prop.Property.Value when md.Validators has entries, and it writes prop.Property.BackColor when md.IsRequired is true. Both blocks dereference prop without a check. The existing comment even admits that every horizontal row hits a NullReferenceException there. The same required-colour block appears again further down in the editor-building method, and that one can get a null prop too. I want the guard in all three places rather than building some placeholder prop for horizontal rows. Horizontal rows have no single property instance to validate or colour, so skipping those steps is the honest behaviour. The comments should say "skipped" instead of "throw". UseDependencyBinding also receives prop. I still need to check whether it tolerates null, because it sits between the two guarded blocks.

The LookupComboBox case takes md.Property, the full dotted name, and looks it up through GetRuntimeProperty on bindingContext. For a nested path, bindingContext is the owner object, so the lookup returns null and the GetValue call throws. nestedProperty already holds the last segment, so that is the correct name to resolve. For non-dotted paths the two names are probably identical, so nothing changes there.

Tests should cover three cases. A horizontal row with validators and IsRequired should build without throwing and keep its default colour. A vertical required row should still get RequiredBackColor. A LookupComboBox bound to a path like "Owner.Lookup" should populate its values from the EnhancedLookupValue.